The cart's checkout handling no longer builds. It compares the checkout status against a "not enough fiat currency" enum member that the checkout-init result type no longer defines, because that status has been renamed to Not_Enough_Currency. Every place in BradazaAssetCart that detects an insufficient-funds checkout needs to use the current status name. Players who lack enough coins must still be flagged as insufficient, whether that status arrives with a successful job or with a failed one.

BradazaAssetCart has two checkout flows, and each has a success handler and a failure handler. All four handlers read the result from CheckOutInitJob via GetResult() and compare checkOutStatus against CheckOutInitJob.CheckOutInitResult.StatusType.notEnoughFiatCurrency. When the status matches, they set insufficient to true. The success handlers also store checkOutData and copy grandTotalWithTaxAmount into totalToCharge. The failure handlers check the result for null before comparing. The StatusType enum now calls this status Not_Enough_Currency, so every one of those four comparisons points at a member that is gone.

The fix is a rename at each comparison. I'm not adding a fallback, and I'm not comparing against a raw string or integer, because the enum is the contract and the compiler should keep catching mismatches like this. The comment in the first success handler says the not-enough-coins status can come back on a successful job. That is why the success handlers need the check as well as the failure handlers, so I'm updating all four and leaving the control flow alone. The null guard stays in the failure handlers. The success handlers still dereference data without a guard, and this rename doesn't change that.

Before building, I'll search the project for any other references to notEnoughFiatCurrency. The enum is probably also what the server response is parsed into, and if it maps by name, the new name has to match the backend value. That needs a check. A test should confirm that a result carrying Not_Enough_Currency sets insufficient in both the success path and the failure path of both flows, and that any other status leaves it false.